The schema-sync code that creates, alters, drops and copies table columns is full of misspellings in its local variables, parameters and comments: "collumn", "Collumns", and a local list named as if it held "colums". They make the code harder to read and search, since looking for "column" misses half of the relevant names. Please fix the spelling in this part of the data-access layer. Behaviour, the SQL that is generated and the Portuguese error messages must stay exactly the same. The public shape of the table-structure types should not change either.

The method that reconciles an existing table with the expected structure first captures the current column list, falling back to an empty list when `ColumnDefitions` is null. It then makes three passes over it: creating missing columns, dropping extra ones, and altering columns whose type differs. That captured list is held in a local called `currentTableColums`. The helpers it calls, `CreateTableColumn`, `AlterTableColumn`, `CopyTable` and `DropTableColumn`, take parameters spelled `collumnDefinition`, `collumnName` and `tableCollumns`. `AlterTableColumn` also copies the name into a local `collumnName`. Two inline comments say "collumn" as well. None of this is wrong at runtime. It is just noise, and it breaks text search for "column".

The fix is a straight rename. The local becomes `currentTableColumns`. The parameters become `columnDefinition`, `columnName` and `tableColumns`. The local in `AlterTableColumn` becomes `columnName`, and the two comments drop the extra "l". Every use has to follow the new names. That includes the string interpolations in the thrown `InvalidOperationException` messages and in the `ALTER TABLE ... ADD COLUMN` statement, the lists that `FirstOrDefault` is called on, and the lambdas passed to `Exists` and `Where`. Only the identifiers inside the interpolation holes change. The literal Portuguese text of the messages and the SQL keywords stay as they are, so output is byte-for-byte the same for the same inputs.

I am deliberately leaving `ColumnDefitions` alone, even though it is misspelled too. It is a member of `TableStructure`, which is used across the project and probably beyond this file. Renaming it would mean touching every consumer, and possibly anything that serializes the structure by member name. That is a separate, wider change. Keeping this one to names whose scope ends inside these methods means nothing outside the file can break. The four helpers are private, so renaming their parameters cannot affect external callers. I should still check whether any call inside the class passes arguments by name, such as `collumnName:`. Those would stop compiling and would need the new names.

In `AlterTableColumn` the parameter and the local both change, from `collumnDefinition` to `columnDefinition` and from `collumnName` to `columnName`. The new names do not collide with anything already declared there. `currentTableName` and `tmpTableName` are distinct, and the lambda parameters are all `a`. In `DropTableColumn` the parameter is the only `columnName`, so there is no shadowing. In the reconciliation method, `currentTableColumns` sits beside `expectedTableColumns`, and the two now read as a matched pair. I have to be careful that the dropping loop still iterates the current list and looks up in the expected list, and not the reverse. The rename must not swap them.

No other files need to change. The comments about case-insensitive name comparison, exact type comparison, and the altered column moving to the end of the list describe behaviour that stays the same. So they keep their wording apart from the spelling fixes.

For verification, the main check is that the project compiles, because any missed occurrence of an old name becomes a compile error. Beyond that, any existing tests that run schema reconciliation against a SQLite database should pass unchanged. They should show a column being added, one being dropped with its data preserved, and one having its type altered with data copied back through the temporary table. If such tests exist, it is also worth checking that a failure still produces the same exception message text, since the rename touches those interpolations.